A config file that still holds the old HeldInPhysicsHud setting loses the user's choice on upgrade. A saved false is ignored, and InPhysicsHud comes out true. The stored legacy value should carry over into InPhysicsHud, and the old key should then disappear from the file.

Both migration paths, ReadHeldInPhysicsHud in HudInstrumentSettings and ReadPredictionInPhysicsHud, look up the legacy key with category.GetEntry<bool>("HeldInPhysicsHud"). That only finds an entry that has already been created. A key that is merely present in the loaded file is probably never registered, so the lookup yields null. The fallback `?? true` then wins and throws away a saved false. Instead I'll create the legacy entry with CreateEntry, default true and hidden, so MelonPreferences loads the stored value into it. The existing delete-and-flag-for-saving step still removes the key afterwards, so a file that never had it gains nothing permanent. Reset stays at true.

In the settings test, I'll add HeldInPhysicsHud = false to the seeded flightPath section. After Start and Quit, the test should assert that the section contains "InPhysicsHud = false" at the start of a line and no longer mentions HeldInPhysicsHud.